When btp_IsAssignable in the PageMediaColor wrapper fails to read the incoming handle, the exception escapes to the native caller unreported. It should behave like the cast entry points: report the failure to the host and return -1 so the caller sees a clear error code.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is a PageMediaColor. There is no try block, so any exception from resolving the handle crosses the interop boundary. The doc comment even states this. The caller is native code and has no way to handle a managed exception. The cast functions in this wrapper already follow a convention: they report the error and return -1. This method should match them rather than get some new scheme.

I'll wrap the body in the same handler. PyInterruptContextException returns -1 without reporting, presumably because the interrupt is already pending on the host side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The doc comment has to be updated to describe this. A test should pass an invalid or null handle and check for -1 plus a reported exception, and check that valid handles still return 1 or 0.